The contract adjustment row form in FrmContrato (105) gives users no place to write free-text notes about an adjustment, and the adjustment record has no field to hold them. Users want to record observations alongside each contractual adjustment, so that the reason or context of a readjustment is kept with the record and shown again when it is reopened.

The contractual adjustment entity for the "AjustesContratuais" table exposes dates, the index, the accumulated and applied readjustment percentages, TipoAjuste and TipoApuracaoServico, but nothing for notes. The row form is set to gain a text field "Observacoes", labelled "Observações", not required, with format "v,130". That form binds to the entity property by name, so the entity needs a matching string property, or the value has nowhere to go when the row is saved and reloaded. I follow the pattern the class already uses: a public Observacoes_Name constant next to the others, and a property that reads through GetString and writes through SetSProperty, like the other scalar fields. It is not an object reference, so SetObject does not apply here.

The backing table probably needs an "observacoes" column, with a length that fits the form's 130 setting. That schema change still needs a look. A blank note should read back as empty and not fail. A test should open the adjustment row form from the contract, type an observation, save, reopen, and check that the text comes back on the entity and on the screen.